Several edge cases in the figure, particle, card and AR tracking rules have no tests, and some may misbehave. A figure with no intro and no idle loop should stay still until tapped, then play its motions in order and wrap back to the first. A figure with more than one numbered particle range should play only the range that matches. A card whose name is shorter than a new card's prefix must not break matching. A second card found while one is already shown should be ignored. These cases appear with real content, so each should work and have a test.

The existing rule tests only try the easy shapes. The motion test uses a figure with an intro and an idle loop. The particle test has a single numbered range, "P_bear_2-4", next to a loop and a named system. The mixed-prefix card test uses "cat_1", which is longer than the new card's prefix "dog_". So the bare OldActionMotion figure, a second range, and a shorter name are never reached. My guess is that one or more of them fails. The prefix check most likely cuts each existing name to the new prefix's length, and that can go wrong when the name is shorter. I need to confirm this in the code before I decide how far any fix goes.

For the motion case, I build a figure with a null intro and only "hd_0" and "hd_1". After MotionStart and one tick, the first playMotion should give "hd_0". After 35 ticks the next one gives "hd_1", and after another 35 it wraps to "hd_0". I use the same 35-tick drive as the existing intro check, so the test relies on that duration and adds no new one. If the code expects an idle clip, playMotion may throw or play nothing here. The fix belongs in the motion code, not in the test.

For particles, I add "P_bear_5-6", so the expected list count goes up by one. Tapping "hd_3" must start "2-4" and leave both "5-6" and "hd_1" stopped. Tapping "hd_5" must stop "2-4" and start "5-6". This checks that every range is parsed, not just the first one, and that the bounds are honoured. For cards, I rename "cat_1" to "cat" everywhere it appears: the hashtable that fixes the swapped-combination order, the card itself, addToList, and the motion_dic lookup. I keep the asserts the same: the swapped combination sits at the origin and "cat" is moved to x 1000.

The AR side changes as well. With pig shown, a found-then-lost fox must leave isFound true and str as "pig". In the first scenario cutIng must also stay true. I check this in both the plain and the Vuforia flows. The wireframe test puts the wire target into EXTENDED_TRACKED right after it is found, and the renderer, collider and behaviour must all stay enabled. The wireframe handler and the tracking handler probably need a look, so that extended tracking counts as found and a lost event for a card that is not shown changes nothing.